VisionRemocon's history-log handling refers to callback event kinds by its own names, such as header-notify, data-notify, end, NewData and Update. The history logging service's event enum only knows CALLBACK_HEADER, CALLBACK_DATA and CALLBACK_STOP_LOG, so that code can't build against the interop layer. It should, without changing event values.

Today the CallbackEventType enum in the history logging service has three members, CALLBACK_HEADER, CALLBACK_DATA and CALLBACK_STOP_LOG. They take the implicit values 0, 1 and 2, and they reach VapiCommHistoryLoggingServiceCallbackFuncDelegate as the eventType. VisionRemocon names the same events HISTORY_NOTIFY_HISTORYLOG_HEADER, HISTORY_NOTIFY_HISTORYLOG_DATA and HISTORY_NOTIFY_HISTORYLOG_END. It also uses NewData, which adds the history node, and Update, which marks that node for each stored history. I'm adding these as aliases of the existing members. A separate enum or a conversion layer would change the delegate signature and break current subscribers. The image, result, remote file and remote desktop services get the same alias treatment, so this matches them.

Because the aliases share values, a switch on eventType can't list both names of one event, and ToString may return either name. Callers should compare values, not names. A test should check that NewData and HISTORY_NOTIFY_HISTORYLOG_HEADER equal CALLBACK_HEADER, that Update and HISTORY_NOTIFY_HISTORYLOG_DATA equal CALLBACK_DATA, and that HISTORY_NOTIFY_HISTORYLOG_END equals CALLBACK_STOP_LOG, with the original three still 0, 1 and 2.